Event names like "restartScene", scene names like "scene_loading", and version strings are typed as bare literals in many places, including GlobalControl. A typo or rename silently breaks listeners or scene checks. Each of these names should be defined once and referenced from there everywhere.

GlobalControl registers its RestartScene listener under the literal "restartScene". It also compares Application.loadedLevelName to the literal "scene_loading" in two places: in CreateComponents, to decide whether to add LoadingScene, and in the update path, to decide whether the WelcomeScreen may appear. The same literals are repeated in ControlWanderZelle, SceneController, MainInfoBox and CoreModules. Because the dispatcher matches names by string, one mismatched spelling means a listener never fires and nothing reports it.

I'll reference the shared definitions instead: SceneEvent.RESTART_SCENE for the event and SceneManager.loadingSceneName for the loading scene. Every dispatcher and listener of "restartScene" has to switch together, and so does every "scene_loading" check, including the one in CoreModules. The other scattered literals (resolution, camera, layout events, the tutorial scene name, the version strings) get the same treatment. A test should check that dispatching the restart event still reaches the GlobalControl and SceneController handlers. It should also check that the loading scene is still detected, so LoadingScene is added there and the welcome screen is not.